The table cell wrapper and its sibling wrappers (canvas, table, paragraph, section, list and others) read as if no one has tidied them. Null document pointers are spelled as a cast of zero. Out-values pass through oddly named temporaries with redundant casts. Some comments mislead: the table cell comments say lists have no typed wrapper, though a list wrapper exists, and the canvas comment names the wrong class. I want these wrappers to read cleanly and their comments to be accurate, with no change in runtime behaviour.

Each wrapper's default constructor sets mHandler.mDoc to (IntPtr)0 and zeroes mType, mCursor and mError. The getters for optional scalar attributes, such as getRowSpan, getColumnSpan and getOpacity, declare a local called value_temporaryProxyVar with a redundant cast. They pass it by ref to the native call and return it. The string-style getters on the canvas copy pString.getHandler() into a local of the same name. The names say nothing, and the casts are noise.

The table cell comments are also wrong. The doc comment on the implicit conversion from DravoTia.NOXHandler says it serves "the typed accessors below". getListStructure returns the raw handler and its comment claims lists have no typed wrapper, but a NOXList class exists. I plan to reword both comments. The list comment should point callers to NOXList for typed access. I still need to confirm that NOXList accepts a NOXHandler conversion the way NOXTableCell does. I will keep getListStructure returning the raw handler so its signature and callers do not change. I will also correct "NOXCP canvas" to NOXCanvas.

The fix is mechanical and applies across every wrapper that shares the pattern. I will use IntPtr.Zero, which is the same value as (IntPtr)0. I will rename the scalar temporaries to lValue and drop the redundant casts, and rename the handle copies to lStringHandle. This does not change any semantics. A getter still returns 0 or 0.0 when the native call writes nothing. The handle copy is still not written back into pString. A null pString still throws before the native call. A test should confirm that a default-constructed wrapper has mDoc equal to IntPtr.Zero. It should also confirm that getRowSpan and getColumnSpan on an unbound cell return the native-written value or 0.